The library scanner must keep working now that the "file is present" flag on the stored library entries goes by a new name. The scanner has to build again with exactly the same behaviour. Files that come back are shown again, vanished files are reported, and the guard against marking a whole folder absent still holds.

The scanner reads the entry's presence flag, `IsPresent`, in three places. The first decides whether a file that was seen again and has not changed goes into `show`, because it had been absent before. The second builds `lost` from entries that were present but are not in `seen` this time. The third counts `owned`, the present entries, which feed the mass-vanish guard described in the comment with MassMinimum and MassShare. The flag on the known-entry type is being renamed to `Present`, probably as part of the wider model work going on alongside. I will switch all three reads to the new name. Keeping an `IsPresent` alias on that type would only leave two names for the same thing.

Nothing about the logic changes, so I should not touch the comparisons or the guard. I still need to look for any other readers of the old name across the project. The scanner tests should pass unchanged. They should pin down three things. A previously absent but unchanged file is shown again. Present files that were not seen end up in `lost`. The guard reports and does not mark absent when 70 of 120 present files vanish, while the 30-of-30 case from the comment falls below the minimum of 50.